The color book database class is hard to read. It has redundant casts in its logging calls, explicitly typed lambda parameters in its list lookups, a terse loop variable in the unload routine, and a hand-built object array passed to a formatted error log. Its null checks are written as negated inequalities, so the reader has to undo two layers of negation. This is a readability cleanup and nothing else. Loading, unloading, lookups, null handling and the fallback name must all behave exactly as they do now. Only the source should become easier to follow and maintain.

Right now `ColorBooksDatabase` has several noisy spots. Calls to `Debug.LogError` and `Debug.Log` cast their string argument to `object`. `books.Find` is given lambdas that restate the parameter type, as in `(ColorBookDefinition x) => ...`. `UnloadBook` counts down with a variable called `num`. `GetColorBookById` builds a `new object[1] { bookId }` by hand for `Debug.LogErrorFormat`. Both `GetBookPages` and `GetBookNameById` test for null with `!(x != null)`. Each of these compiles and works. Each also makes the reader stop and decode something that should be obvious.

None of these needs a change in behavior, so I can rewrite each one in place. A string converts to `object` implicitly, so the casts can go. The lambda parameter types can be inferred from `List<ColorBookDefinition>`. `LogErrorFormat` takes `params object[]`, so passing `bookId` directly still produces a single-element array. Renaming `num` to `i` keeps the same loop bounds: it starts at `books.Count - 1`, runs while the index is greater than -1, and steps down by one. Each entry still goes through `Resources.UnloadAsset`, gets nulled, and then the list is cleared.

The null checks need the most care. `ColorBookDefinition` is probably a Unity object, given that it is loaded with `Resources.Load` and unloaded with `Resources.UnloadAsset`. That means `==` and `!=` are overloaded to treat destroyed objects as null. `!(x != null)` and `x == null` both go through that overload and are logically the same, so Unity's fake-null semantics are kept. I specifically do not switch to `is null` or `?.`, which the shorter style might suggest, because those bypass the overload. `GetBookNameById` still returns "Unkown" when no book is found. I leave that misspelling alone, because callers or UI might compare against it, and fixing it would change visible output. The log texts, including "666 Book ID = " and "The book {0} doesn't exists. Checkout this.", also stay exactly as they are.

No other file needs to change, since no public signature is touched. Existing tests, or a quick manual check, should confirm three things after the cleanup. `GetBookPages` returns null for an unknown id and the pages for a loaded one. `GetBookNameById` still returns "Unkown" for a missing id. `UnloadBook` empties the list. A check that `GetColorBookById` logs the formatted error with the id filled in would also confirm the params change.